After the map is rebuilt and saved, the grid should read the new tiles back correctly. Right now nothing checks that every tile the grid reports matches the rebuilt map at the same position. Misplaced or stale tiles would go unnoticed, and the output file would still look fine.

The test rebuilds the Earth map. It then calls grid.Init(), waits two seconds, and compares the saved Earth.bytes against the reference file. After that it checks that the mask images are non-empty. Equal bytes on disk don't prove the grid reads them back right. If the in-memory data is stale, or the header skipped through offSet is counted wrong, every tile lookup shifts. That's why the map-making routine will call LoadData() right after the stream closes: the tiles get reloaded from the file as saved.

In the test I'll add a check that the expected tiles array equals grid.GetTileByte(x, y) for every index, with x = i % MapMaker.Width and y = i / MapMaker.Width. That pins down row-major order and catches an off-by-header shift. Using Assert.Equal on the full sequence points to the first bad index. I should confirm that tiles holds exactly Width times height entries, so the range covers the whole map.